With the MeCab option turned on, live-window analysis is unreliable. The reading of MeCab's result can crash or corrupt memory. Even when a result comes back, it does not have the shape the analysis code expects, so parts of speech come out wrong or missing. MeCab-based analysis should run without crashing and yield correct part-of-speech data from each line MeCab returns.

Two things are wrong. First, `mecab_sparse_tostr` is declared to return `string`. The interop marshaller then copies the native buffer and frees it as if the runtime owned it. That buffer belongs to MeCab and stays valid until the next call on the handle, so the free probably corrupts the native heap or crashes. I will declare the return as `IntPtr` and copy it with `Marshal.PtrToStringAnsi` inside the existing lock, so no other call on the handle can overwrite the buffer before the copy. I will never free the pointer, and I'll say so in a comment so nobody adds a free later. Second, the tagger is built with `-Ochasen`. Analyze, by its own comment, expects tab-separated lines with a comma-separated part of speech in the second field. That describes MeCab's default output, not ChaSen's, so I will pass an empty argument string to `mecab_new2` and fix the comment.

Some things still need a look. `PtrToStringAnsi` returns null for a null pointer, which `ret.Split` would not survive, so I want to confirm what MeCab returns on failure. ANSI marshalling also assumes the system code page matches the dictionary's charset. A test should run a short Japanese sentence through Analyze repeatedly without crashing, and should check that the second field's comma-separated part of speech is read correctly.